The attribute path for the "suspend during FCS" parameter is written out as a literal string in two places: once in the code that runs before factory settings and once in the code that runs after. Define the path once so that both places read the same value and cannot drift apart if it changes.

BeforeFactorySettings and AfterFactorySettings each build the same long path string, "MDL#Environment|CFG#States|CFG#AdditionnalStates|CFG#FCSStates|PRM#suspendDuringFCS|ATB#value". Each then looks it up through rootDevice.extraDataParametersManager.GetAttribute, casts the result to BooleanAttribute, and, if it is not null, sets it to true before factory settings and false after. If someone edits one literal and not the other, the suspend flag could be set but never cleared, or cleared on an attribute that was never set.

I'll point both methods at a single member named FCSState, which holds that path, instead of each keeping its own local attributeCode. I still need to confirm that FCSState exists with exactly this value, since no other code file changes here. Nothing else changes: the null check and the true/false calls stay the same. A test should check that, with the attribute present, it is true during factory settings and false afterwards, and that a missing attribute still does not throw.